Some local names in the overmap node code are confusing or break the project's conventions. The reinforcement branch names the player's own castle with a crude joke name, and two unit-count helpers take a parameter written in PascalCase. Rename them so they read clearly and follow camelCase, as part of a wider naming cleanup across the overmap code. Behaviour must stay exactly the same.

When the node can't find a node to reinforce, the fallback branch fetches mainRegion.GetCastle() into a variable named castleFriendlyShithole. It compares that castle's army soldierAmount against armySoldierAmountMax and, if there is room, removes soldiers and spawns a roamer that goes to reinforce the castle. The name is unprofessional and says nothing the type and call don't already say, so plain "castle" fits. Separately, GetUnitsMaxAtOnce(bool) and GetUnitsToSpawnPerWave(bool) take a parameter called IsEnemy. PascalCase is how this code writes types and methods, so I'm changing it to isEnemy.

These are pure renames. The castle variable is local to the else branch. The parameters are only read inside their own methods, each of which passes the value to GameHandler.mapArmiesFighting.GetSoldierAmount and then calls the int overload. C# callers pass these by position, so nothing outside the file breaks unless something uses named arguments, which is worth a quick search for "IsEnemy:". I'm not changing behaviour or logic, even where I might question it, because I want this cleanup to be easy to review. The other overmap files get the same treatment: j_-prefixed loop variables, "safe" used as a swap temp, "unused", "rs", and a shadowing gameObject. No new test is needed. A compile plus the existing reinforcement and wave-spawn behaviour confirms nothing changed.